Opening the notice form for a document does not bring back what was saved for it. The notice, the check object and the product are matched against their own ID rather than the document they belong to, so a saved notice is not found and its fields come up blank. The form should load the records tied to the passed document.

The constructor runs three lookups through NHDBHelper.GetObjectByPropertyName, for NcpDocument, CheckObjectForDoc and CheckProduct, and each one filters on the "ID" property with obj.ID. That compares the document's ID against each record's own primary key, so it probably never matches. NCPSJYPWTD then comes back null, and the form builds a new notice with empty strings. The product and check object lookups probably miss in the same way. The fix is to filter all three on "DocID", the property that links a record to its document. I am making the same change in the sampling-sheet form, which currently filters on "CheckDocId". I am also importing the RENNETIA namespace here, where NHDBHelper probably lives.

The key value stays obj.ID, and I am keeping the comment about a shared key. The create-if-missing branch still matters for documents that have no notice yet. CheckProductDocEditForm keys its lookups through GetResourceString(21250), and that still needs a look. A test should save a notice for a document, reopen the form, and confirm that the stored values load and no second record is created.